Requests queued to the remote comms port can get stranded. If a request arrives just as the background worker finds the queue empty and is shutting down, the worker still looks alive to the caller, so no new worker is started. The worker then exits and the request sits in the queue until some later request happens to start a new worker. Every queued request should be processed promptly, however its timing lines up with the worker's exit. Queue access between callers and the worker should also be consistent.

Today QueueRequest enqueues onto RequestQueue, bumps ReqCount, and starts a new thread only if PortThread is null. ProcessPortThread loops on ProcessQueue and, once ProcessQueue returns false because RequestQueue.Count is zero, sets PortThread to null. Nothing orders these steps. A caller can enqueue after the worker's empty check but before it clears PortThread. The caller sees a non-null PortThread and skips starting a thread, and the worker then nulls the field and exits. The queue itself and ReqCount are also touched from two threads with no lock.

I'll lock on RequestQueue in both places. In QueueRequest the enqueue, the count and the start decision sit under the lock. In ProcessQueue the empty check, the dequeue and the decrement sit under the same lock, and on the empty path PortThread is set to null inside that lock. Then "queue is empty" and "worker is gone" become one atomic step from the caller's view. Moving only the final null assignment into a lock would not be enough, because the gap between the count check and that assignment would remain.

There is still an edge case. Once ProcessQueue clears PortThread, a caller may start a new worker before the old one leaves ProcessPortThread. The old thread's trailing cleanup must not wipe out the new worker's reference. So it clears PortThread only when the field is still Thread.CurrentThread, which also covers exits from other paths. A test should queue requests in a tight loop while the worker drains and check that every one is processed, and that at most one worker is tracked at a time.